If a listener throws during dispatch, the event system stays stuck in "dispatching" mode, so every later register or unregister is deferred and never applied. A listener registered after such a failure never fires. Also, unregistering a listener that is still waiting to be registered during dispatch should cancel that pending registration. Exceptions should not leave the system in a broken state.

Enumerate increments duringEnumerate before walking the listener list backwards, and decrements it only after the loop finishes. Because it is an iterator, that decrement never runs if the caller's foreach exits early, for example when a listener throws. The counter then stays above zero, and every later Register or Unregister lands in the deferred lists. The doc comment even admits this. I plan to wrap the body in try/finally. Disposing an iterator runs its finally blocks, and foreach disposes the enumerator even when an exception is thrown, so the counter always comes back down. I need to update the comment to match.

While I'm in the deferred path, I also want Unregister to look for a pending registration of the same eventName and listener in toRegister. I compare listeners with EqualityComparer<DT>.Default. If I find a match, I remove the last one and return, so the unregister cancels it. That way a later flush does not add a listener the caller already withdrew. The test should register a throwing listener and assert that Dispatch rethrows. It should then register a fresh listener and confirm the next dispatch calls it.